The migration that creates the invoice special-request tables, invoice_details_special_request and modifier_invoice_special_request, gives them columns that no longer match how special requests are stored. It uses SpecialRequestID, Quantity, TotalPrice, ManuallyBy, Sequence and, on the invoice-line table, ManualComment. The application expects a name, a prefix, a request id, a quantity, a price and a total amount, and the line table also needs a link to its order line. A database built from these migrations should have the schema the application reads and writes, so that special requests on invoices can be saved and loaded.

Today this migration builds both special-request tables from an older design. Each table has a string SpecialRequestID, Quantity, TotalPrice, ManuallyBy and Sequence. The invoice-line table also has ManualComment and a nullable InvoiceDetailsID, and the modifier table has a nullable ModifierID. The special-request entities have probably moved to a different shape: Name, PrefixID, RequestID as an int, Qty as an int, Price and TotalAmt. The invoice-line variant also carries an OrderDetailsID string. A database created from this migration would therefore not line up with the model, and reads or writes against these tables would fail on missing or unexpected columns. The related DetailsType migration is being brought to the same column set, so I want the two invoice tables to match it.

I am rewriting the column lists in place rather than adding a follow-up migration that renames and drops columns. The old columns carry no meaning in the new design. RequestID also changes type from string to int, so there is nothing to carry across. I keep the column order alphabetical after ID, which is how these definitions are laid out. I leave ID as the primary key, the truncated foreign key name ending in "~", and the cascade on InvoiceDetailsID as they are. The comments about the truncated name and the cascade go. The comment claiming this table lacks ManualComment, unlike the invoice-line table, is now wrong because neither table has it. I keep only the remark that ModifierID points at invoice_modifier_details.

The main edge case is a database where the old version of this migration already ran. EF will not re-run it, so those tables keep the old columns, and that still needs a look. OrderDetailsID has no foreign key of its own in this table, and whether it should is also worth checking against the model. The model snapshot and the designer files probably need to agree with the new columns so that adding a migration afterwards produces nothing.

A test should apply all migrations to an empty MySQL/MariaDB database. It should then confirm that both tables have exactly the new columns with the right types and nullability, and that the model reports no pending changes.